In the fuel sensor settings view, the calibration button on an analog input row opens a bare ZedGraph chart form. It shows nothing but the input-to-output points of that sensor's calibration table. Users expect the full calibration window used elsewhere, which works with the vehicle and the configuration. The button should open that window for the sensor chosen in the row. If the window cannot be opened, for example where WPF cannot run, the user should get a message saying why, and the error should be written to the log rather than lost.

Right now the click handler looks up the row from the sender's Tag and returns if the row's TankSource has no selection. It then takes the analog sensor at that index from _profile.AnalogSensors and opens a ZalbeNex.Forms.ChartForm owned by this view. It fills a PointPairList from the sensor's CalibrationPoints and hands it to AddPixels. That is the only reason the file imports ZedGraph. The window is read-only, has no vehicle context, and any failure while building it goes straight out of the event handler.

I'll hand the chosen sensor to a small ShowCalibration method. That method opens a WpfCalibrationForm with the existing calibration chart title, _terminal.Vehicle, the sensor, true, and _config, owned by this view. I'm reusing the existing form so this view doesn't keep its own chart code, and the ZedGraph import can go. The form is WPF, so in environments where WPF can't start, creating or showing it may throw. I'll wrap the call in a try/catch, log the exception through a new static NLog Logger for the class, and show ex.Message in a MessageBox titled with the same calibration-chart resource. I'm not adding a fallback to the old chart. One window and a clear error is simpler than keeping two paths.

The early return for an unselected TankSource stays as it is. I still need to check that _terminal.Vehicle is set whenever this view is used, and what the true argument means to the form. A test should check two things: clicking with a selected source opens the calibration window for that sensor, and a failure to open it produces a message and a log entry instead of an unhandled exception.